Three menu flows misbehave. Confirming the rate-us popup doesn't record in the player profile that the app was rated. The shop's currency list can fill with duplicate items when the catalog is fetched again. A single purchase can be credited more than once. Each flow should behave correctly and stay covered by the menu tests.

Today the rate-us popup's OK callback in MainMenuPopupControl only calls RateApp on BackendManager. Nothing marks the profile, so the app can't tell later that the player already rated. I'll set the flag through playerProfile.SetAppRated and then call SaveProfile so it survives. BackendCatalogManager.OnListVirtualGoods appends every virtual good to catalogItems without emptying it first, so a repeat listing, probably after the Google sign-in path reloads data, doubles the shop entries. Clearing the list before refilling is simpler than deduplicating by id, and the response is the full catalog anyway. InitializeIAP subscribes OnPurchaseFailedHandler and OnPurchaseFinishedHandler with +=. If it runs twice, each handler fires twice and diamonds are credited twice. Removing each handler right before adding it keeps the method safe to call repeatedly, with no separate "already initialized" flag to keep in sync.

For tests, I'll extend the existing menu tests, because they already reach these states. After the rate panel shows, tapping rateOkButton should leave appRated true in the profile. After the Google sign-in theory, opening the shop and the currency tab should list exactly 7 items. One approved purchase should leave diamonds at exactly 11. The test file needs the UnityEngine.Purchasing import, probably for the test billing helper.